When a SER file header is written, on both the BinaryWriter path and the WinFileIO path, the unmanaged scratch memory for the header has a hard-coded size of 178 bytes. It should always match the real marshaled size of FSER_Header, so that marshaling cannot run past it if the struct's layout differs from that number.

Both write paths reserve a fixed 178 bytes with Marshal.AllocCoTaskMem, and the FSER_Header is then marshaled into that block. That is only correct if the struct's marshaled size is exactly 178. Padding, layout attributes or a change to a field could silently make the struct larger. StructureToPtr would then write past the end of the allocation and corrupt unmanaged memory, not fail cleanly. The fix is to size both allocations from Marshal.SizeOf(typeof(FSER_Header)), so the block follows the struct by construction. Adding an assertion against 178 would only catch the mismatch, not fix it.

The managed buffer stays at 178 bytes, because the file format fixes the header at that length. Any copy from pnt into it probably still uses 178. I need to check that if SizeOf ever came out smaller than 178, that copy would read past the allocation. The ColorID handling is unchanged. A test should write a header on each path and confirm the output is still 178 bytes with the expected fields. It should also assert that SizeOf(FSER_Header) equals 178.